The loops that walk edge-info lists in the north and south edge handling of vlFP use an iterator type with unclear names (uV1w, fh, qjo3). They should use a readable iterator type whose methods say what they do: check for more items, fetch the next. This makes the code easier to follow, and it should match the same cleanup across the other qAP9 layout code.

Today, when northEdges or southEdges has more than one entry, vlFP gets a cursor from mqf8.c over gjzO() or bjzm(). It loops while fh() is true, casts each qjo3() result to DAEp.UAEg, and stores it in infos keyed by info.a(). The names uV1w, fh and qjo3 tell a reader nothing. The same cursor pattern appears in many other files in qAP9, so renaming it here alone would leave the codebase inconsistent.

I want the cursor typed as IIterator and the calls to be HasNext() and Next(). Behaviour stays the same: same source, same cast, same map. The other call sites, including those using mqf8.c<object>, need the same update, and I will probably have to look at what mqf8.c returns so the assignment compiles. Wrapping the list in a foreach would also work, but keeping the explicit iterator matches the rest of the code. A test should check that infos still holds one entry per edge info, keyed by its edge, on both the north and south paths.